Picking an inspection video that sits in a subfolder of a known video location gives a stored name of only the bare file name. For example, "D:\Videos\Site1\2023\a.mp4" under "D:\Videos\Site1" is stored as "a.mp4", so the subfolder is lost and the video can't be found again later. Such files should be stored by their path relative to the matching location, while files outside every location keep their full path.

Right now the browse handler asks `candidateRoots.Any(...)` whether the selected file lies under any root returned by `GetCandidateVideoRoots`, using `IsUnderDirectory`. If it does, it writes `Path.GetFileName(selectedFile)` into `txtInspectionVideoName`. That works for a file directly in a root but drops every intermediate folder when the file is deeper down. The fix is to know which root matched, so I switch to `FirstOrDefault` and keep `isUnderKnownRoot` as a null check on the matched root. If several roots nest, the first match in candidate order wins. I should probably check whether that order puts the more specific root first.

For the relative path, the framework may not offer `Path.GetRelativePath`, so I add a small helper. It normalizes the root with `Path.GetFullPath`, adds a trailing directory separator if one is missing, and takes the substring of the full file path after the root's length. This relies on `IsUnderDirectory` having already confirmed the prefix. Its comparison is probably case-insensitive, and since `Substring` only uses the length, differences in case still give a correct slice. The comment needs to say "relative to that root". Tests should cover a file directly in a root (still "a.mp4"), a nested file ("2023\a.mp4"), a root given with and without a trailing separator, and a file outside every root keeping its full path.